When a slave's cell-voltage reply (0x1101) comes in, the tool only updates the on-screen data. The readings never reach the real-time database log. Each received group of cell voltages should be recorded together with its time, slave address and the slave's current temperatures, so there is a history to review.

Right now the 0x1101 handler builds sCellVolt, stamps RefreshTime with DateTime.Now and stores it in BmsSlave_Ui_Dic[srcaddr].Slave_CellVolt_0x1101. Nothing more happens with it. A queue, _realRowsToDataBaseQue, already exists, and RealDataToDataBaseTimerCall drains it into the database, so the simplest route is to enqueue one row per voltage group here rather than write to the database from the receive path. The row is a Dictionary<double,string>. Keys 601 and 602 carry the time and address, and I use 601.5 and 601.6 for the joined voltage list and the temperature list. That is probably why the key type is double, but I still need to check that the saver maps those keys to columns. Because the timer thread drains the queue, I lock it.

There is an edge case. The temperatures come from the last stored Slave_CellTemp_0x1102, which may be stale or still empty before the first 0x1102 reply, and that would give an empty temperature string. A test should feed a 0x1101 frame and check that a row is queued with the right address, time format and V/T text.